The test methods for the order-entry jobs (market orders in lots and by risk, pending orders at a distance, visual orders, closing and deleting, presets, order templates) have plain descriptive names that cannot be matched to the numbered job list at a glance. Each test should carry its job number, so coverage can be checked against the list and test runners show the tests in job order.

Right now every xUnit [Fact] in this class has a descriptive name such as MarketOrdersInLotsAndByRisk or OrderTemplateSavedAndApplied. Nothing in the name ties it to the numbered list of user jobs the suite is meant to cover. Test explorers sort by name alphabetically, so the order they show has nothing to do with the job sequence. The other test classes have the same problem, so I am renaming them all together: start jobs, data download, simulation control, order management and charts/reports. In this class the six tests become Job18 through Job23, which continues from Job17_MarketAndAccountPanels in the simulation tests. Job11 sits in the start-jobs class and not next to Job10, so the number follows the job list, not the file a test lives in.

I could have added Trait attributes or a DisplayName on [Fact]. Traits group tests but do not order them. A DisplayName breaks the visible link between the method and what a runner filter matches on. A two-digit, zero-padded prefix keeps the descriptive part and sorts correctly up to 99. The test bodies stay exactly as they are. Anything that selects tests by method name, such as a runner filter or a script, probably needs a look so it still matches. To confirm, all tests should still be discovered and pass, and they should list in job order.